A DO block whose body sits between custom dollar-quote markers such as $plpgsql$ should have that body parsed as PL/pgSQL. Errors inside it should be reported on the correct line of the outer script. A valid body should produce no errors. Without this, mistakes inside anonymous blocks go unnoticed or point to the wrong place.

The test class already checks PL/pgSQL parsing directly, for example with PlPgSqlErrorIsReportedWhereItIs, which runs PlPgSqlParser on a bare BEGIN…END body. Nothing yet checks what happens when PgSqlParser meets a DO statement with a named dollar-quoted body. That body is where PL/pgSQL code usually lives, and the tag here is $plpgsql$ rather than plain $$. I want to pin down that PgSqlParser hands the text between the markers to PL/pgSQL parsing, and that line numbers carry across so a nested error points into the outer script.

The test needs two inputs. One is a valid body with PERFORM 1, which should give an empty Errors list. The other has IF THEN; on the third line of the script, and its first error should report Line 3. That catches both a body treated as an opaque string, which gives no error, and a lost line offset, which would report line 1 or 2. I only change the test. If it fails, the nested dispatch in PgSqlParser needs a look.